Calling a FashionInfo method from Lua with dot syntax instead of colon syntax, for example info.GetCopy(), can crash the game instead of raising a Lua error. The same happens in the generated wrappers for other data classes, such as the equip-refine, magic-card, jewel and hero managers. A wrong receiver should produce an ordinary Lua error that pcall can catch, like any other bad argument, so scripting mistakes stay debuggable and never take down the host.

Each wrapper method, such as _m_GetSaveData, _m_OnEquiped and _m_OnGetOff, takes the receiver from stack index 1 with translator.FastGetCSObj and then casts it to IxdeZo.Data.FashionInfo. That cast runs before the try block. With colon syntax the slot holds the right object and everything works. With dot syntax, slot 1 holds whatever the caller passed first. If that is a C# object of another type, the cast throws InvalidCastException outside the try. The catch, which probably turns exceptions into a Lua error, never sees it, so a managed exception escapes across the native Lua call boundary. If slot 1 holds nothing that maps to a C# object, the lookup probably yields null. The cast then succeeds, and the later call throws inside the try, which is already handled. So only the wrong-type case escapes.

The smallest fix is to move the receiver declaration to the first statement inside the try. The variable is only used inside the block, so the scope change compiles without touching anything else. I could add an explicit type check on slot 1 with its own error message. But that departs from the generated shape, while letting the existing catch handle it keeps every wrapper uniform. The same pattern appears in the WorldBossInfo, HeroManager, JewelBaseInfo, JewelDropManager, EquipRefineManager and MagicCardManager wrappers, and those need the same move. Any further wrappers built on this template probably need it too, and that still needs a look.

A test should call a wrapped method with dot syntax, passing a C# object of the wrong type first, inside pcall. It should assert that pcall returns false with an error rather than the process failing. A second test should confirm that the colon-syntax call still returns the same result as before.